The gameplay tests still add their own extra wait after pressing S to start a game, and one test forces the countdown to one second. Now that the shared test driver waits longer after every key press, these workarounds are redundant. The tests should rely on the driver's timing alone so they match how a normal game starts.

In this test file, one test presses S and then calls Frames(10) before checking that gameState is PlayingScreen. Another test sets PokerSquaresGame.settings.countDownTime to 1 before starting a game and then expects the CountDown playing state. The shared GameDriver is changing Press so that each key or button waits 90 frames instead of 60, and its own start-game helper is dropping the trailing Frames(10) after S. The extra padding in this file now just duplicates that change. I'll remove the Frames(10) so the test uses Press(Keys.S) the same way the driver does.

The countDownTime override probably also existed to fit the old, shorter timing. With it gone, the test runs on the default countdown, and the new options test expects that default to display as "3 seconds". The countdown test keeps speedGameTime at 1 and still checks CountDown right after StartGame. The longer per-press wait has to stay shorter than that countdown, or the assertion will be too late. The assertions themselves need no change.